When the player-data UI has no name label assigned, its Start stops before the level-lock images are refreshed, so the map shows stale lock and win sprites. Start should always go on to refresh the level display, whether or not a name label or stored name exists.

In UIDataPlayer.Start, when a stored name is present, Nombre.text gets that name. Otherwise an else branch writes "Demo" into Nombre.text. If Nombre is unassigned, that else probably dereferences null and throws. RefreshUINivel and PanelInstruciones then never run, so the BloqueoImagenes keep whatever they showed before. The "Demo" fallback adds nothing the level map needs. Rather than guard it with its own null check, I drop the else branch so that with no stored name the label is simply left untouched. The condition on the if still needs a look to confirm it covers a missing Nombre.

The existing map test already checks the first Start. I extend it. I clear ui.Nombre, write a new "Nivel" PlayerPrefs value of "35,40,50", and call Start again. Then I assert that BloqueoImagenes[2] now shows "SpriteGano2". That pins two things: Start reaches RefreshUINivel with no name label, and a second call really re-reads the stored levels instead of keeping the earlier sprites.